The custom Android editor renderer has two bugs. When the text is cleared to null, a text change crashes with a null reference. When the renderer's element changes more than once, the stored original background gets overwritten, so the editor can no longer restore its true default background. Both should work reliably.

In the text-property handler, `selectionEnd` is compared with and clamped to `Element.Text.Length`. A Xamarin.Forms Editor's Text can be null, for example after binding to a null value or resetting it, and then this dereference throws. Treating a null text as length zero is the right meaning: the cursor is clamped to 0. That keeps the existing branch structure. I won't add an early return, because the later branches that use `oldText` and `controlText` probably still need to run. Those are probably built from non-null sources, but I should check how they are produced.

In the element-changed path, `_originalBackground` is reassigned from `Control.Background` every time. If a custom background has already been applied, a later element change captures that custom drawable as the "original". Capturing it only while the field is still null preserves the real default.

Tests should cover setting Text to null while the control has a selection, and switching elements after a background change, then confirming the restored background matches the first one.